In the move-speed calculation of RunningBattleEntity, the local holding the x-offset between the entity and the meeting point is called `humpBackToMeet`. The name says nothing about what the value is, so the speed formula is hard to follow. It should get a clear, descriptive name, with behaviour unchanged.

The calculation takes the player's distance to `meetPosition` and divides it by `targetCurrentSpeedInSeconds` to get the player's time to reach the meeting point. It then takes this entity's x minus `meetPosition.x` and divides that by the time to get `moveSpeed`. The second value is just the entity's signed offset from the meeting point. The name `humpBackToMeet` hides that, and the example comment about being 20 units behind only makes sense once you know what the value is. I'll rename it to `offsetFromMeet`, which keeps the sign meaning honest: the value can be negative depending on which side of the meet point the entity sits.

This is a pure rename of a method-local variable. Nothing outside the method refers to it, and the arithmetic and the `LastCacualteCharacterMoveSpeed` assignment stay as they are. I'm leaving other oddly spelled names alone for this pass. No test is needed beyond checking that it compiles, since the resulting `moveSpeed` is identical. The same kind of cleanup is happening elsewhere, for example in SeekCatchAction.